The view-model factory code that decides which knitting technologies and mirror kinds an element offers works with a second, private vocabulary: region names Form, Pattern, FormM1, PatternM1 and A, technologies M1 and M2, and mirror kinds Lb and Lk. These duplicate concepts the enums already express with their real members, so the same idea has two names. Code or data that uses the real names probably does not match these checks. I want that logic, and the default region filter in the UI, to use only the real members, and the duplicate names to go away.

Today the view model reads its Regions list and checks it for SourceRegion.Form, Pattern, FormM1 and PatternM1. From those checks it builds a list of KnittingTechnology values (M1 when a FormM1 or PatternM1 region exists, M2 when a Form or Pattern region exists). For a given technology it also builds a list of MirrorKind values: Lb for the left-hand region and Lk for the right-hand one. When the technology is null, both the M1 region and the plain region of a side must be present. A separate method tests whether both sides exist for a technology. The UI filter defaults to SourceRegion.A.

The SourceRegion names are tacked onto the end of a bit-mask enum as small values 1 to 5. Its own comment describes them as held in lists, never combined as bits, in low values that no member above uses. MirrorKind carries Lb = 0x02 and Lk = 0x03 beside NotMirrored and Mirrored. KnittingTechnology carries M1 = 0x2 and M2 = 0x3 beside OneXOne and the others. These look like names for things the enums already model. Form and Pattern correspond to the standard left and right regions, and FormM1 and PatternM1 to the 1x1 L1 left and right regions. M1 means 1x1 knitting and M2 means all needles. Lb and Lk mean not mirrored and mirrored. While both sets exist, anything that fills Regions with the real members probably fails these checks, and callers have to know which dialect a list uses.

I considered keeping the aliases and translating at the edges, but that keeps the doubled meaning and the odd low values inside a mask enum. Instead I map each use straight onto the existing member. Form becomes RegionStandardLeft, Pattern becomes RegionStandardRight, FormM1 becomes Region1x1L1Left and PatternM1 becomes Region1x1L1Right. M1 becomes OneXOne and M2 becomes AllNeedles. Lb becomes NotMirrored and Lk becomes Mirrored. SourceRegion.A in the UI default filter becomes RegionStandardLeft. Then I delete the alias members from all three enums. The boolean structure of each check stays exactly as it is, with the same ands, ors and null handling. Only the names change.

One edge case is the null technology. Both the 1x1 and the standard region of a side must be present for that side's mirror kind to be offered, and the pairing must stay left with left and right with right. Another is the UI default. The comment there still speaks of region A, so I should reword it to name the standard left region, since the check still only adds the region if the element really has it.

Removing Lb, Lk, M1 and M2 frees byte values 0x02 and 0x03 in those enums. Anything that serialises these enums or persists them in files still needs a look. A stored 2 or 3 would no longer map to a named member. Every other reference to the removed names across the project has to move too, or the build breaks, which at least makes the sweep complete.

A test should give the view model a Regions list with Region1x1L1Left and RegionStandardLeft only. It should expect OneXOne and AllNeedles as technologies. Under null it should expect NotMirrored only, and the both-sides check should report false. Adding the two right-hand regions should add Mirrored and make the both-sides check true for each technology and for null. A UI-side test should confirm that the default filter picks RegionStandardLeft when the element has it and stays empty otherwise.